The code that reads the cache and updates a compensated affiliate is harder to follow than it should be. In the cache lookup, the parameter list has a cryptic short name and is copied into a separate array for no clear reason. In the update path, the affiliate id is held as nullable and unwrapped before use. That suggests a "no id" case that does not exist, because a failed lookup appears to be signalled by -1. I want both spots simplified so the code states its real contract, with no change in behaviour.

In the cache query, a List<SqlParameter> called para starts with TipoDoc and Documento. When horaMinimaCache has a value, the method adds that parameter and appends the matching AND clause to the query. It then copies the list into an array named parametros, and that array goes to CSql.Select. The extra local does nothing, and the short name hides what the list holds. I'll give the list the name parametros and pass parametros.ToArray() straight to CSql.Select. This keeps the parameter added in the same branch that appends the clause, which the existing comment asks for. The query text and the parameter order stay exactly as they are.

In the update method, Id is declared as int? but is filled from ObtenerIdAfiliadoCompensacion. The comment there says a failed lookup gives -1, and the early return on resultadoValidacion stops that value from reaching the UPDATE. The nullable type therefore tells the reader something false. I'll declare Id as int and pass Id rather than Id.Value to InsertarPeriodosCompensados. This only compiles if ObtenerIdAfiliadoCompensacion returns a plain int, which is probably the case but still needs a look. If it can actually return null, that contract has to be settled before this change. The delete call already passes Id to a SqlParameter, so it needs no change.

Nothing should behave differently, and the tests should pin that down. The cache lookup should return the same rows as before, both with and without horaMinimaCache. With a value set, rows consulted before that time should be excluded. When the lookup fails, the update must still return the error without running the delete or the insert. On success, the history should be deleted and the new periods inserted under the correct id.